Our entity classes, PurchaseOrder among them, carry the same vague summary comment ("Database-first entity with the columns and navigations its callers use"), which tells a reader nothing about what the class represents. Every property setter also spells out its own name by hand when it raises change notification, which is noisy and invites a mismatched name whenever a property is copied or renamed. I want each entity to say briefly what it models, and the setters to be trimmed to the plain pattern, with change notifications for bindings behaving exactly as they do today.

Today PurchaseOrder's scalar properties all follow one shape. A backing field is read in the getter, and the setter calls SetProperty(ref field, value, nameof(Property)). The third argument is the name passed on in the change notification. All thirty or so setters, from CarriageTypeId through CustomerOrderNumber, repeat this. The class summary is a stock sentence shared with Quote, Customer, SalesOrderRow and the other entities, so it doesn't describe the purchase order at all.

There are two separate problems. The comment doesn't do its job: a reader should learn from it that a purchase order groups a supplier, dates, a document number, terms, a status and a reason, and owns its rows. The explicit nameof argument is redundant boilerplate. In PurchaseOrder every nameof currently matches its enclosing property, so nothing is broken now. But the pattern is fragile: copying a setter into a new property without editing the nameof would notify the wrong name and silently break a binding.

I plan to drop the third argument and let SetProperty work out the name itself. This only holds if SetProperty in BaseEntity declares its name parameter as optional with CallerMemberName. Before I touch the entities I need to check that signature and change it if needed. Called from inside a property setter, CallerMemberName yields the property's own name, not "set_X", so the notified names stay identical.

I'm not taking either alternative the code suggests. Keeping nameof everywhere preserves the risk and the noise. Turning the properties into auto-properties would lose notification entirely, and the UI probably depends on it. The navigation properties such as Counter are already plain auto-properties, and I'm leaving them as they are. The summary becomes a one-line description of what the entity holds, written per class: the purchase order with its rows, the quote with its revision and terms, the customer with its credit and risk limits, the sales order row with its product and delivery.

The edit is mechanical, but it spans many entity classes, so I'll apply it consistently across all of them rather than leave a mix. Edge cases to watch:
- Any setter that deliberately passed a different name than its own property would change meaning under this edit. In PurchaseOrder none do, but I should scan the other entities for one before converting blindly.
- Any call to SetProperty from a method rather than a setter would pick up the method's name. Those places must keep an explicit name.
- Whatever SetProperty does about equal values stays untouched, since its body isn't part of this work.

A test should pin down, for a sample of properties on each entity, that assigning a new value raises PropertyChanged exactly once with the property's own name. A good sample includes a nullable int like DeadlineId, a string like DocumentNumber, a DateTime like DocumentDate and a decimal like Price. Reading the property back should return the assigned value. A reflection-based test could also loop over every public property with a setter on BaseEntity subclasses and check the notified name, which catches any future mismatch. If SetProperty already suppresses notification when the value is unchanged, that behaviour deserves a check too, to confirm it survives.